When the no-ads purchase doesn't go through, the promise returned by AdsManager never settles. Whatever waits on it, such as UI or a follow-up flow, hangs with no answer. Callers should always get a result: true when no ads was bought, false otherwise.

In AdsManager, the callback of the no-ads purchase resolves `prm` with true and reports `BuyNoAds` to analytics only when its condition holds. When that condition is false, nothing calls Resolve or Reject, so `prm` stays pending forever. The `.Catch` only covers a rejected upstream promise, not this branch. The fix is an else branch that resolves `prm` with false. I prefer this to rejecting, because a purchase that simply didn't happen is an expected outcome, not an error. Callers can already branch on the boolean, and the analytics event stays tied to the success path only.

While editing this file I'll also drop the usings for AchievementManager, Referral and Referral.UI, which are probably unused here. I need to confirm the file still compiles without them. A test should check that the failing branch resolves with false, fires no analytics call, and that the success path still resolves true.